Several identifiers in the game scripts are misspelled. In the projectile-throwing code, the method that splits multi-balloon containers is called "Muiltiply", and its loop variable has the vague name "go1". These names make the code harder to read and search. They should be spelled correctly and named clearly, and gameplay behaviour should not change.

In the Attack script, projectiles tagged "TrippleWaterBalloon", "W4" or "DBW12" are handed to Muiltiply. That method reads the child count once. It then repeatedly takes child 0, unparents it, pushes it with AddRelativeForce(dir * speed), and ignores collision with the thrower's root collider. After the loop it destroys the empty container. I'm renaming the method to Multiply and the local go1 to child. The loop logic, including always taking index 0 after unparenting, stays exactly as it is. The method is private and is called from one place in this file, which also gets updated. Anything that refers to it by string, such as SendMessage or Invoke, still needs a look.

The same cleanup covers oldLadeAlert in SceneFade, which becomes oldLadyAlert. That field is public static, so every other script that assigns it has to be renamed too. In ToyTruck, cachTransform becomes cachedTransform. There is no new behaviour to test. What matters is that the project compiles and that throwing a triple balloon still releases every child.